Two PurchaseOrder objects that differ only in CustomerReference get the same hash code. The reference is a meaningful part of a purchase order, and leaving it out of the hash means orders for different customers collide in hash-based collections and caches. Include CustomerReference in PurchaseOrder's hash so that it reflects all of the order's identifying data, as the other fields already do.

PurchaseOrder.GetHashCode currently sums base.GetHashCode() with hashes of MainAddress, GoodThroughDate, IsClosed, IsDropShip, DiscountDate and PurchaseOrderLines. The doc comment says plainly that CustomerReference is left out. So orders that differ only in their customer reference hash identically. That is legal, but it causes needless collisions and makes the hash inconsistent with what the order represents. The Equals override probably compares CustomerReference. I still need to check that, because adding a field to the hash that Equals ignores would break the contract that equal objects have equal hashes.

I'll follow the existing pattern: a null check that contributes 0, otherwise CustomerReference.GetHashCode(), added to the running sum. It goes right after the base hash, next to the other reference-typed members. I considered a different combining approach such as HashCode.Combine, but that would change every existing hash value and break style with the sibling classes, so I'll stay with addition. The doc comment loses the exclusion sentence and keeps only the note about null dates. A test should check that two otherwise identical orders with different CustomerReference values usually hash differently, that a null CustomerReference does not throw, and that equal orders still hash equally.